Each time the "Apply" animation runs on the multiplier view, the stopped callback gets subscribed again and is never unsubscribed. On later runs, earlier callbacks fire again, so completion logic runs more than once. Each run's stop callback should fire exactly once, for that run only.

Today RunApply starts the "Apply" animation and attaches onAnimationStopped straight to root.AnimationStopped. Nothing ever removes it, so every call stacks another subscription. The second run's stop then invokes both the old and the new callback, and so on. The checkmark marker handler in the same method already unsubscribes itself after firing, so only the stop handler leaks. I'll follow that pattern: subscribe a local function, ApplyStopped, that first removes itself from root.AnimationStopped and then invokes onAnimationStopped with a null check. That matches the null-tolerant SafeInvoke used in the other views.

Each conversion of the local function yields an equal delegate (same method and target), so the -= actually matches the +=. A one-shot flag or clearing the whole event would be clumsier and could drop other subscribers. The sibling RunApply implementations attached to icon.AnimationStopped have the same leak and need the matching self-removing lambda. A test should run Apply twice and check that each callback fires once, and that a null onAnimationStopped doesn't throw.